Several handlers in the CAN FD pages keep single-use temporaries that add nothing. One stores a validation result in a local before testing it. Another builds a typed null just to clear a ListView selection. The code should read directly while behaving exactly as it does now.

Right now the navigation handler gets the Page4_CANFD_ViewModel from SimpleIoc and sets IsLoadingResults to true. It then stores the result of CompileValues() in a local named Valid, and the only thing it does with Valid is branch on it. The ItemTapped handler casts the sender to a ListView and assigns a local NullObject, typed as object, to SelectedItem so the tap highlight goes away. Neither local carries meaning, and assigning plain null to SelectedItem behaves the same. So I will call CompileValues() inside the if and assign null directly.

The order of side effects stays the same: IsLoadingResults is still set before validation, and CompileValues() still runs exactly once. The cast still throws for any sender that is not a ListView. The same cleanup applies to the Droid folder listing, the version helper, the Page4 calculation handler and the sharing/save actions. A test should check that the spinner and navigation behave the same for a valid and an invalid result, and that tapping still clears the selection.